When the user steps the end-date field back or forward by a month, the result does not always land on the last day of the target month. Depending on how the month shift resolves, it can end on, say, the 30th or 28th instead of the 31st. Stepping should always produce the last day of the previous or next month, so that period ranges stay whole-month and consistent.

In both branches that step AV25DatFim, the code first snaps the end date to the end of its own month with DateTimeUtil.DateEndOfMonth. It then shifts it by one month with DateTimeUtil.AddMth, -1 in one branch and 1 in the other. The existing comment even hedges, saying the result is "the same day number one month earlier as AddMth resolves it." A month shift keeps the day number, or clamps it when that day does not exist. Starting from the 30th of a 30-day month and moving to a 31-day month gives the 30th, not the 31st. Starting from the end of February gives the 28th or 29th of the neighbouring month. So the end date can drift off month-end.

I could pre-compute the target month by hand, but it is simpler to wrap the shifted value in DateEndOfMonth again. Whatever day AddMth produces, the result then lands on the true last day of the target month. I also reword the comment in the backward branch. The start-date adjustment that follows reads from the new end, so it probably needs no change. A test should step from a 30-day month into a 31-day month and step from February in both directions, and each time expect the 31st or the correct month-end.